The grid-point methods on StagePooler (isTaken, AddGridPoint, RemoveGridPoint) take a parameter called "tmp". That name says nothing about what the value is, so callers and future readers have to guess. The parameter should be clearly named as a grid point, and behaviour must stay exactly the same.

Right now isTaken, AddGridPoint and RemoveGridPoint each take a Vector2 named tmp. isTaken treats Vector2.zero as always taken and otherwise checks takenGridPoints. AddGridPoint adds the point only if it is not already in the list. RemoveGridPoint removes it only if it is present and is not Vector2.zero, so the origin can never be freed. The logic is sound. The name tmp is the only problem, because it hides that the value is a grid coordinate. I'm renaming it to gridPoint in all three methods and leaving every condition as it is.

C# callers here probably pass the argument by position, so they should compile unchanged. I still need to search for any named-argument calls that use "tmp:", since those would break. There is no behaviour change, so no new test is needed. If there are existing tests, they should keep pinning down that the origin always reports as taken, that adding twice creates no duplicate, and that removing Vector2.zero leaves it in place.